The record-type filter options are being consolidated. Lookups that previously asked for a record type by system name, or with maximum permission, now need to ask for every record type. The message-template lookups here must keep resolving their system record types to the same ids as before.

Three lazy getters cache record type ids in fields. Two look up universal_content_template__v and manual_assign_content_template__v on message_template__v, and one looks up message_template_content__v on its own object. All three pass ObjectTypeFilter.SystemName to GetObjectTypeIdByApi. The filter options are being regrouped. Elsewhere, the MaxPermission lookups move to All and the PicklistOnly lookups move to Available, so SystemName probably stops being a distinct option. These three callers have to pick one of the remaining filters.

I'm choosing All and not Available. These are fixed system record types that template code relies on, and the lookup should not depend on whether the record type appears in the user's picklist. Available sounds like the narrower, picklist-style view. I still need to confirm in the metadata provider that All matches what SystemName returned, and search for any other SystemName callers.

A test should check that each of the three ids resolves even when the record type is not exposed to the current user. It should also check that the cached value is what later reads return.